On the inter-warehouse transfer form, when a save fails and everything is rolled back, a second press of Save does not store the new lines correctly. This happens, for example, when the destination warehouse has no ledger account yet, so the voucher cannot be built. The grid keeps line IDs for rows whose inserts were undone, so the next save treats them as existing rows instead of inserting them. After a failed save, fixing the cause and saving again should insert every new line as if the first attempt never happened.

During btnSave_Click, each time a new tbl_EAnb_Up line is inserted into tbl_F_Aglm, the code reads back its ID_tbl_F_Aglm and writes it into the grid's ID_tbl_F_Aglm cell. The purpose is that a repeated save sees the row as existing. That happens in two places: the new-transfer path and the edit path, where a row's line ID is still 0. If a later step throws, the catch block rolls back and disposes the open objTrans. The database loses those rows, but the grid keeps the IDs. The next save then takes the "existing line" branch, where the ID is not 0, and tries to update rows that no longer exist.

The fix I want is to remember which grid rows got a fresh ID during this attempt and put them back to "0" when the rollback happens. Clearing every ID_tbl_F_Aglm cell would be wrong. Rows that existed before the save have real IDs that survive the rollback and must keep them. So I collect row indices in a local list, declared before the try so the catch can see it. I add an index right after each assignment and reset only those rows inside the objTrans != null branch. If there is no open transaction, nothing was undone, so nothing should be reset.

The test should cover both paths. First, a new transfer whose first save fails because the destination warehouse has no account. Second, an existing transfer with an added row that fails the same way. In each case the follow-up save to a valid warehouse must succeed. The test should then assert the four Down/Up lines with the right stock quantities and a balanced voucher of 500 a side.